Reversing a position from the positions view can crash when a selected row is a PositionItem whose Record is null. Today that throws a null reference instead of skipping the row. Such rows should be passed over quietly so the reverse action keeps working on the other selected rows.

Inside the loop over alSelectedRecords, the condition calls Record.IsTradeable() before it checks that Record is not null. A PositionItem with no Record throws at that call, so the null check that follows it is never reached and guards nothing. The fix is to move the null check ahead of IsTradeable() so the && operator short-circuits. The type test comes first, then non-null, then tradeable, then Instrument() != null. Nothing else in the condition changes, and the loop still breaks after the first usable record, as its comment says.

A similar handler elsewhere, with PositionRow, Position and IsMine(), has the same misordering and needs the same reordering. A test should select a PositionItem with a null Record, either alone or before a valid row. It should confirm no exception occurs and that the valid row's instrument name and account login are the ones collected.